DBF exports are all written straight into the shared out folder under the table name. Two users exporting the same table at the same time overwrite each other's file and may download the wrong data. Each export request needs its own file that nobody else can clobber.

Right now DbFileMapDataSet is pointed at page.Server.MapPath("../out/"), and the file it writes is named only after tablename. The link opened in the browser is UrlBase + "/out/" + tablename + ".dbf". The name never varies by request, so concurrent exports of one table collide. A second export can replace the file before the first user's window.open fetches it. I could make the file name unique instead. But tablename is probably what the component uses for the DBF table and file name, and changing it could change the table name inside the export too.

So for each call I create a subfolder named with Guid.NewGuid().ToString("N"), which has no dashes and stays URL-friendly. I create the folder with Directory.CreateDirectory before the component runs, because the component probably expects the folder to exist. Then I hand the component that path. The download URL has to carry the same folder segment, or the link breaks. The folders pile up over time, so cleanup still needs a look. A test should run two exports of one table and check that they land in different folders and that each URL points to its own file.